On the options menu, changing the music volume with the d-pad moves the slider, but the volume you hear does not change. Only A or the left stick applies it right away. Players using the d-pad should hear the new music level immediately, like with the stick.

When `_selectedEntry` is 2, the music volume entry, the menu calls `QuickballGame.getInstance().updateMusicVolume()`. It does this only on a new press of A, LeftThumbstickLeft or LeftThumbstickRight, after the base class has moved the slider. The comment says this reapplies the music volume so the change takes effect at once. The base class probably also moves the slider on d-pad left and right, but those presses never reach the reapply check. A d-pad user sees the slider move while the music stays at the old level.

The simplest fix is to add new presses of DPadLeft and DPadRight to the same condition. I keep the new-press semantics so the volume is pushed once per step, and I leave the other sliders alone, as the comment already says. I still need to confirm that the base class really handles the d-pad for sliders. A test should open Options, select the music entry, press d-pad left or right, and check that the applied music volume matches the slider.